Switching into top view sometimes kills the player when nothing overlaps him. Any Death object sitting about ten units behind him along z is enough to set off the death burst, even though it is nowhere near him on screen. Entering top view should only kill him when a Death collider actually lies over his footprint, so that levels with hazards behind the player stay playable. The comment on ForceSideView should also describe how it is called now.

The top-view death check casts five RaycastAll probes straight up along transform.up, each 500 long. Four start near the player's edges. The fifth, defRayHit, starts at his right edge in x but at transform.position.z - 10. That fifth origin sits ten units behind him, so any Death-layer collider above that spot counts as a hit. The check then lifts the emitter and runs the death sequence, even though he is standing clear. The fix is to start defRayHit at his own z and keep the right-edge x. I am keeping the probe and correcting its offset rather than dropping it or reworking all five origins. That keeps the coverage the check was meant to have. I will leave the other probes and their masks as they are.

The trigger scripts are moving from OnTriggerStay to OnTriggerEnter, so ForceSide now calls ForceSideView once on entry instead of every physics step. The current comment on ForceSideView talks about repeated calls and the collision check repeating each call, which no longer fits. I will reword it to say that it sets SIDE outright, so the player ends in side view whichever view he started in.

The test should place a Death-layer box at the player's position plus (0.5, 3, -10) and then press E. It should assert that the Player still exists and that camTop is enabled. This pins down that a hazard ten units back no longer counts as an overlap.